Some callers name ingredient types Paint/Paste or Volumic/Surfacic, and the K/S kind KS_K/KS_S. Our enums only know Basepaint/Colorant and K/S, so that code doesn't build against the engine. Both sets of names should work and mean the same values, without breaking existing users.

Right now IngredientType has exactly two members, Basepaint and Colorant, and KSType has K and S, all with implicit values 0 and 1. Those enums key things like the KSData dictionaries, which map ingredient type and KS kind to per-wavelength arrays. Renaming the members or adding a second enum with a conversion layer would break every current user and force mapping code at each boundary. Adding alias members with the same underlying values avoids that. Paint and Volumic then equal Basepaint, Paste and Surfacic equal Colorant, KS_K equals K and KS_S equals S. A dictionary filled under one name is read back under the other, and stored or serialized integers do not change.

There are edge cases with duplicate enum values. ToString on a value may print any of its names, so anything that formats these enums as text or parses it back still needs a look. Enum.GetValues returns the duplicates too, so loops over all values should be checked for double work. A test should show that Paste == Colorant and KS_K == K, and that a KS lookup written with one name is found with its alias.